The loop that fills the A5, A4 and Hot printer drop-downs names its loop variable `i`. That name suggests an index, but the variable holds a printer name. This makes the preselection checks against the default printer harder to read. Give the variable a name that says what it holds, so a reader can follow the loop at once. Behaviour must not change.

The dialog walks `PrinterSettings.InstalledPrinters` with a string called `i`. It adds each name to `A5_Print`, `A4_Print` and `Hot_Print`. When the name equals `DefaultPrinterName`, it sets that box's `SelectedIndex` from `Items.IndexOf`. With `i` in every one of those lines, a reader has to stop and confirm it is a printer name and not a position. This is worst in `Items.IndexOf(i)`, where the index sense and the name sense collide. I'm renaming it to `printer` everywhere in the loop body. I'm keeping the three separate `if` checks and the existing comments. Merging the checks would be a logic edit, and I want this to stay a rename only.

Nothing outside the loop refers to the variable, so no other code depends on it. The same clean-up applies elsewhere: `customerDataLoad` takes a parameter named `SEQ` that is really a `CSMNO`, and the format array `stv` becomes `formats`. Neither of those changes behaviour either. There is no new logic to test. A quick check should confirm that all three boxes still list every installed printer and preselect only the default. When no installed printer matches, they should stay unselected.